Pressing P during a game does nothing today, so players cannot pause. P should pause the game and show the pause screen, freeze the move reveal while paused, and on a second press resume exactly where the reveal left off, with the round finishing normally.

In gameManager's state switch, the game and paused cases already check Input.GetKeyDown(KeyCode.P), but both branches are empty. The key is detected and then ignored, so the state never moves into or out of paused. I plan to have both branches call one pause toggle instead of writing separate transitions. One routine keeps entering and leaving symmetric and gives a single place to show or hide the pause screen and stop or restart the reveal timing. I still need to check that the toggle actually halts time-driven progress and does not just swap screens.

The test has to pin down both halves of the behaviour. It starts a game with moves "ASSSSS" against "LLLLLL" and runs 1.3 seconds so the reveal is partway through. It then presses P, asserts currentGameState is paused, and runs 3 seconds. The picture should still show only the first move of each player, F and H, with the pause screen up. That proves the reveal stayed frozen. It then presses P again and runs one more second. The second moves should appear and the round-over screen should credit P1. That proves play resumes from the frozen point rather than restarting or skipping ahead.